Re-applying the graphics setting stacks scenery. Choosing high quality again, or pressing Default while already on high, leaves a second scenery copy in the environment container, and the menu tests don't catch it. The shop tests also drive the confirm screen unlike the real Buy button, which hides the confirm screen as well as buying, so they never check that the screen goes away. And the developer scripts test builds its own "Developer" object instead of checking the one the scene provides. The tests should follow what a player actually does and catch these gaps.

The settings test already checks that after its graphics round trip the environment container holds exactly one child. It never applies high quality a second time in a row. When I trace the graphics path in Sys, it copies the high materials, then instantiates `Globals.mainScene.envObjects` into the container. It never clears what is already there. So a second `SettingsGraphics 1` followed by `SettingsDefault` should leave three scenery copies. I'll destroy every child of `Globals.envContainer` just before the instantiate, which makes the step idempotent however often it runs. A guard such as "only instantiate if empty" would also work. But the low-quality path already empties the container to zero, so clearing and rebuilding keeps one rule for both branches.

There is an edge case in the test. `Object.Destroy` is deferred to the end of the frame, so `childCount` would still count the old copy in the same frame. The test has to run a couple of frames before asserting one child. It issues `SettingsGraphics 1` and `SettingsDefault`, waits `frames 2`, and keeps the existing assertions about clouds and shadows being visible and no errors logged.

For the shop, the test currently calls `Menu.GetItemConfirm` directly. In the scene, the confirm screen's Buy button probably fires two things: it hides the GetItemConfirm screen and then confirms the purchase. Calling only the second step leaves the confirm screen up and skips the hide animation. That animation now matters, because the scenery test checks that screen elements slide out and back. I'll put the button's sequence in one static array, `Buy`: `HideScreen @Menu/GetItemConfirm`, then `GetItemConfirm`, then 30 frames. All four purchases, the time bonus, levelhex, infinite warp and no-ads, use it. A shared array keeps them from drifting apart, which three hand-copied strings invited. After the first purchase I'll assert that GetItemConfirm is no longer shown. The coin, token and unlock assertions stay as they are, and they now also prove that hiding first doesn't break the purchase.

The developer scripts test creates a `Developer` GameObject at runtime with TestRect, CorTest, DrawCoinPos, Test and TestCrack, plus a `Vector` child carrying Button2DVector. That shows the scripts run when attached, not that the scene carries them. The scene builder will now make a root `Developer` object with those five components. The test can then launch, look it up with `Host.Find("Developer")`, and keep its checks: the RectTransform log line, a non-zero position, and the Q-key behaviour. I'll rename it to say the scripts run in the scene.

The `Vector` child with Button2DVector will no longer be made by the test. I still need to check whether the scene builder adds it, or whether any assertion later in the test depends on it. If something does, it has to go into the scene rather than back into the test.

The log assertion now runs right after `Launch()`, without the earlier extra 30 frames. That relies on the launch having run enough frames for TestRect to print. It's probably fine, but I'll confirm it. The tests should pin down three things: scenery is never duplicated across repeated graphics changes, the confirm screen closes on Buy while the purchase still lands, and the scene itself provides a working Developer object.